The state behaviours that set a unit's target and its friend/enemy/neutral IDs cast whatever getInputGameUnit returns to BaseGameObject before reading .connector or calling getID(). That no longer fits how game units are typed. These behaviours should work with the GameUnit that the panel inputs actually supply, so they keep compiling and keep resolving targets and faction IDs correctly.

Right now SMBSetGameUnitVar reads each panel input through getInputGameUnit. It casts the result with `as BaseGameObject`, then reads .connector for SimpleMover.targetUnit or calls getID() for the Sensor friend, enemy and neutral setters. The rest of the refactor moves identity and connector access onto GameUnit and away from BaseGameObject, while MessageDispatcher.untagReceiver now takes an IMessageReceiver instead of a GameUnit. So the cast points at the wrong type. If the object is not a BaseGameObject, `as` yields null and the member access throws.

I'll cast to GameUnit instead. The same edit goes into SMBSetFriendship and SMBSetTarget, which have identical casts. I'm not dropping the cast entirely, because I still need to check what getInputGameUnit is declared to return. The inputHaveData guards stay as they are, and a null from the cast would still throw, as it does today.

A test should feed each input a GameUnit. It should then check that sm.targetUnit equals that unit's connector and that each sens ID matches getID().